On the Eth100 unit control, most of the display reacts to nothing. When drop usage readings arrive, their percent labels stay stale. Toggling the In/Out usage mode buttons does not switch between linear and percent values. Changing the port type, line port mode or slot count does not recompute anything, and moving the mouse off the usage-out button leaves old help text on screen. The handler routines for all of this exist, but the controls never call them. Every one of these controls should drive its existing handler again, so the panel shows current, consistent values.

Right now this part of Eth100 has a set of private Subs that look like event handlers: btnUsageOutMode_MouseLeave, btnUsageInMode_CheckedChanged, btnUsageOutMode_CheckedChanged, the four DropUse*_TextChanged routines, DropPortType_TextChanged, LinePortMode_SelectedValueChanged, LinePortMode1_SelectedValueChanged and NumSlots_TextChanged. Each has the standard sender and EventArgs signature. None of them carries a Handles clause, though, so as far as I can tell the only way they run is when another handler calls them directly with Nothing, Nothing. DropPortType_TextChanged does that to refresh the four drop percents, and the mode buttons do it for their side. But if nothing fires at the top of that chain, the calls never happen. So a new DropUseInAv reading never turns into a DropUseInAvPct value.

The cause is simply missing event subscription. The same gap shows up in the sibling partial files of this class. Topology, FrameMode, the XmtH4 colour handlers, the MacStat/MacAdr pairs and the LanMode/LanRate help handlers are all unwired too. The fix should cover the whole class consistently, not only this file.

There are two obvious ways to wire these: AddHandler calls in the constructor or Load, or Handles clauses on each method. I'm going with Handles. It keeps each binding next to the code it triggers, matches the usual VB WinForms pattern, and in the sibling files it lets one method cover several controls cleanly, as with MacStatL and MacStatR, or LanMode0 through LanMode8. One requirement is that the control fields are declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for btnUsageInMode, btnUsageOutMode, DropUseInAv, DropUseInPk, DropUseOutAv, DropUseOutPk, DropPortType, LinePortMode, LinePortMode1 and NumSlots, or the build will fail.

The main risk is double subscription. If some AddHandler for any of these still exists in the designer file, the constructor or a base-class hook, the handler would fire twice once Handles is added. The work is mostly idempotent label recomputation, but it would still be wasteful and could confuse the help text. I'll search the project for AddHandler and RemoveHandler on these controls before settling. NumSlots is a notable case. This file binds NumSlots_TextChanged to refresh the eight line labels, and another partial binds NumSlots_SelectedValueChanged to recompute the error-rate labels. Both will fire on a selection change, and that is intended, because they update different things. The hidden-selector guard inside LinePortMode_SelectedValueChanged and LinePortMode1_SelectedValueChanged stays as it is. Now that those handlers actually run, that guard matters: it keeps a hidden selector from touching the slot list or the percents.

The direct calls with Nothing, Nothing keep working unchanged, since none of these bodies inspect sender. The exception is MacStat_BackColorChanged and MacAdr_TextChanged elsewhere, which treat any sender other than the left control as the right side. That is fine for real events, but worth remembering for any direct callers. Loading the form may now trigger a cascade of TextChanged events while values are being set. The existing early exits for "" and "-" (showing "--") should absorb that, though I'll check initialization order around ShowCbw, since the XmtH4 colour handlers depend on flags it sets.

A test should do the following. Set DropUseInAv text and assert that DropUseInAvPct updates. Set it to "" and to "-" and assert "--". Toggle btnUsageInMode and btnUsageOutMode and check that the percents are refreshed. Change DropPortType and confirm that all four drop percents recompute. Change NumSlots text and check the line labels. Hide LinePortMode, change it, and confirm nothing moves. Fire MouseLeave on btnUsageOutMode and confirm the help text clears. Where feasible, it should also check that each handler runs exactly once per event.